Under Mono, the headings stored in Ü.txt come out garbled in the generated HTML pages: umlauts and other non-ASCII characters turn into replacement characters. Every page that reads Ü.txt should show the headings exactly as they were entered, with no characters lost.

Ü.txt is written with FilePut. Under Mono that stores text as one byte per character, which is Latin-1. The FWeb routines then read the file back with FileOpen in Input mode and LineInput, and that path decodes UTF-8. Any byte above 127 is not valid UTF-8 on its own, so "Ü" and similar letters become U+FFFD. Changing the writer is risky because other code probably reads the same file in random mode. Rewriting each reader is a lot of scattered work. The simplest fix is a small module-level helper in MODULE1, called right before each FileOpen of Ü.txt. It tries a strict UTF8Encoding that throws on invalid bytes. If decoding succeeds the file is left untouched, so pure ASCII and files that are already UTF-8 keep working and a second call does nothing. If decoding fails, it decodes the bytes as code page 28591 and writes them back with WriteAllText, which defaults to UTF-8 without a BOM.

Every place that opens Ü.txt for input needs the call; there are several in the FWeb pages. One edge case remains: Latin-1 bytes that happen to form valid UTF-8 would be misread, but that is unlikely for real headings. The Startliste test should assert that the generated HTML contains no U+FFFD.